Two problems in the main form. A new progress bar keeps counting from where the previous one stopped, so it shows the wrong fill. Editing a user-defined attribute opens with a clipped name, and one-character names are not picked up at all.

ClearProgressbar only resets the bar's minimum and leaves the private progressPosition counter alone. When a second bar starts after the first, probably through SetProgressBar, MakeStep keeps counting from the old position. The counter needs resetting in ClearProgressbar itself, so every path that clears the bar starts from zero. A test should open the form, run SetProgressBar(1) and MakeStep twice in a row, and expect GetProgressValue to equal 10000, which is a full bar rather than an overflowed one.

In the swap handler, itemToSwap takes Substring(2) only when the token is longer than 3 characters. That drops a token of exactly 3 characters, which holds a one-character name. The check should be greater than 2. When attrIndex is 7, the code also cuts a display prefix, StringResources.GetString(27623), off the front before calling dialog.SetText. The stored token does not carry that prefix, so this cuts real characters from the name, and it probably throws when the name is shorter than the prefix. The name should go to the dialog unchanged.